In the flask-tilt handling of chm_chu_042_S, the rotation is copied into a local Quaternion only to read its z Euler angle once. Tidy this so the tilt angle is read directly from the flask's transform, with identical tilt and liquid behaviour.

Right now, after the optional iTween moves of gmePenShuiKou and gmeLinkKou, the method copies gmeXiLvPing.transform.rotation into rotation1. It then pulls eulerAngles.z into accturnAngle, and the branch that checks for less than 90 compares against that. The local rotation1 is used only for that one read, so it is clutter. I'll read gmeXiLvPing.transform.rotation.eulerAngles.z straight into accturnAngle and keep the name, because the later code and the comment about the 0..360 range depend on it.

This is a refactor only. The same value is read at the same point in the frame. I'm reading transform.rotation, not localRotation, so the world-space angle is unchanged, and the less-than-90 tilt branch behaves exactly as before. Before dropping rotation1, I still need to check that nothing further down in the method refers to it. A quick manual check of the tilt angles on either side of 90 is enough to confirm the behaviour holds.